The print preview screen now answers with a Back result when the user leaves it, and can be opened after a watermark step. This flow only reacts to the old codes. As a result, leaving the preview or finishing the watermark strands the user instead of moving on. The flow should handle both.

In this flow's ProcessEvent, a TRUCK result switches to PLPrintPreviewFlowState. For the PreviewDocument request code, only BACK leads back to the owner's previous state. The preview screen now reports its back action as actionResultCode.Back, which is a separate value from BACK, and a watermark step reports WatermarkResult. Neither code matches anything here, so both probably fall through and are ignored. I will add WatermarkResult next to TRUCK so it also opens the preview state. I will add Back next to BACK so it returns through owner.PreviousState.

I am widening the existing branches rather than adding new ones. That keeps the return target dynamic, and the preview can still be reached from more than one place. The other flows need the same handling for Back. The similar casing of BACK and Back is confusing, so I will leave a comment. A test should check that both Back and BACK on PreviewDocument return to the previous state, and that WatermarkResult opens the preview.